The checkout customer-info screen cannot show what its view model lists: the form's entry rows and the update/dismiss button row have no cells to display them. There is also no loading indicator while it works. Both are needed for checkout to be usable.

Right now this controller only overrides `ApplyBindings`, which calls the base, and exposes `ProfileTableView` as its table outlet. Nothing maps the view model's row types to table cells, so the list has no way to build rows for `EntryCheckoutCellViewModel` or `UpdateDismissCellViewModel`. The sibling checkout screens are moving to the shared `Core.ViewModels.Cells` types, mapped by fully qualified names to `Ralmevik.iOS.Views.Cells` cells. I'll follow the same approach here with one mapping for the entries and one for the button row.

I'm adding the mappings as two separate `ICellMapping` properties. Other screens return theirs from a list or an iterator, so I still need to check that whatever gathers this controller's mappings actually picks these properties up. Otherwise the rows will still come out blank.

For the loader, I'm adding an `UIActivityIndicatorView` outlet. It still has to be connected in the interface file and probably bound to the view model's busy state.

A test should check that each of the two view-model types produces its matching cell class, and that the indicator outlet is connected and not null once the view loads.